The configuration provider code has misleading and misspelled local names. Both data-row mappers, for locations and for environments, call their result `appDomain`. One variable reads `sytemLocationName`, and a list is named `environemnts`. Across the provider, some variables take names from unrelated types. This makes the code harder to read and review. The names should match what they hold, with no change in behaviour.

In this file, `DoGetSystemLocationFromDataRow` and `DoGetSystemEnvironmentFromDataRow` each build a `SystemLocation` or `SystemEnvironment` from a `DataRow`, returning null when the row is null. Both hold the result in a local called `appDomain`, which has nothing to do with either type and was probably copied from some other mapper. The location mapper also reads the name column into `sytemLocationName`. I am renaming these to `systemLocation`, `systemLocationName` and `systemEnvironment`. All of them are locals, so the rename cannot change any column lookup, cast or null check. The comment about the extra round trip for each environment row describes behaviour that stays as it is. Addressing that cost is a separate piece of work and does not belong in a rename.

The companion provider file has the same problem, and I am fixing it in the same pass. `settingRow` becomes `locationRow`, and `environemnts` becomes `environments`. The access-level loop that uses `settingCategories` and a capitalised `SettingCategory` is cleaned up, as is the setting-category loop's `SettingCategory`. The private `DoGetAccessLevel` actually returns a list, so it becomes `DoGetAccessLevels`, and its only caller, `GetAccessLevels`, needs the matching update. Because it is private, I don't expect any other callers, and the compiler will confirm that. No new test is needed. Existing tests of the getters should still pass, including the null-row case returning null.